The grid data sources that show cards, such as the exchange screen and the card holder, each carry their own copy of the code that gets or creates a "common/UI_TeamWarItem" cell, resets it, and fills in the card's frame and icon. These copies can drift apart. The cell logic should live in one place, so every card grid gets and draws its cells the same way.

Right now ExchangeCardGUI and CardHolder both do the same steps in gridViewDidCreateItem. Each dequeues a GridViewItem from the GridView, instantiates the "common/UI_TeamWarItem" prefab when the pool is empty, casts the result to WarGridViewItem and calls reset. Then each looks up the CardStaticData by id. It loads the frame-border sprite from "cardAccessory/" using the two army types, and turns the CARD_ICON texture from CardBundleManager into the content sprite. The only difference between the two is where the card id comes from: e.cardId in one, c.CardId in the other.

I want to put both steps on WarGridViewItem itself. A static dequeOrCreate(gridview) will handle pooling and reset, and an instance method setCard(cardId) will handle the frame and icon. The rest of the per-screen work stays in the callers: text, stars, lock and damage.

I'm making dequeOrCreate static on the item rather than putting it on GridView, because GridView shouldn't know about this particular prefab. As before, a pooled cell that isn't a WarGridViewItem will make the cast throw. In the same pass, GridViewItem moves to FensalixBaseObject and its Awake becomes an override that calls base.Awake. Its local GetComp helper goes away, presumably because the base class supplies it; I still need to check that.

A test should check that reused and newly made cells both come back reset, and that setCard gives the same frame and icon the old inline code did.